In the terminal's sensor settings, picking an extra sensor from the list only toggles the Remove button. Nothing shows that sensor's own settings, so a fuel sensor can't be set up there, for example to choose which analog inputs it reads. Also, adding a sensor from the program's list copies the listed sensor shallowly, so the new sensor shares its settings with the original and editing one changes the other. Selecting a fuel sensor should show its settings beside the list. Each added sensor should get settings of its own.

Today FillExtraSensorSettings, called when the combo box selection changes, only sets tsbRemoveSensor.Enabled. The _sensorSettings field exists, but Clear just nulls it and nothing ever puts a control in extraSensorsPanel. The fuel report view now reads its settings from the chosen vehicle's fuel sensor and refuses to build without one that has an analog input ticked. It also opens this settings form from its "Датчики..." button. So this form has to let the user edit a fuel sensor, or that report can't be configured.

I'll make FillExtraSensorSettings rebuild the panel on every selection. It removes and disposes any existing _sensorSettings and nulls it. If the selected item is a FuelSensor, it creates a FuelSensorSettingsView docked to fill, hooks VehicleChanged to the existing SettingsVehicleChanged, and pads the panel on the left by tsExtraSensors.Right so it clears the toolstrip. The view needs the terminal as well as the sensor and Config. FillTerminalSensorSettings receives the terminal but doesn't keep it, so I'll store it in a _terminal field after Clear. Clear should then call FillExtraSensorSettings(null) rather than only nulling the field, so the old view is disposed and Remove is disabled. Non-fuel sensors and a null selection simply leave the panel empty.

The other bug is in AddSensorToolStripButtonClick: sensor.Clone() is probably shallow. The new sensor would then share its Options object, with AinCollection inside it, with the sensor in the program's list. Ticking an input on one vehicle would tick it everywhere. I could write deep clones for each sensor type, but the listed sensors are templates of a kind, not configured instances. So I'll create a fresh instance with Activator.CreateInstance(sensor.GetType()). That relies on every sensor type having a public parameterless constructor, which needs a check across the sensor classes. Whatever state Clone used to carry across is lost, which seems right for a newly added sensor.

Tests should pin down the following. Adding the same kind of sensor twice gives two sensors whose Options are different objects. Selecting a fuel sensor puts exactly one settings view in extraSensorsPanel. Switching to a non-fuel sensor, or loading another terminal, removes and disposes it. From the report side, a vehicle whose profile holds a FuelSensor with its first analog input set should let the fuel report build to a finished status.